The resource calendar standard hours screen does not work against a PostgreSQL database. Its default configuration, 8:00 to 17:00 for each day, should be written to the standard hours table with the start and end fields holding times in the hours-and-minutes number form (800 for 8:00). Reading the record back through the API should give proper times, so Friday ends at 17:00. Without this, the standard working hours are wrong on PostgreSQL.

Our value conversion passes the raw database value straight to Convert.ChangeType with the invariant culture, returning null only in the earlier branch. A time field on PostgreSQL comes back as an int like 800 or 1700. Convert.ChangeType cannot turn an int into a DateTime, so reading the standard hours document fails. The form's default configuration also needs to save these fields in the same hours-and-minutes number form and not in some other format. I still need to check the code that writes those fields.

The fix belongs in the converter. When the target is DateTime and the raw value is an int, I split it into hours (raw / 100) and minutes (raw % 100) and build a DateTime on the base date of 30 December 1899, so callers can use TimeOfDay. Doing this in each document would mean repeating it everywhere time fields appear. Strings, nulls and real dates keep their current path. I have not yet handled values that are not ints, such as a short, or out-of-range numbers like 2400. Those still need a look.

The database test calls the form's static CreateConfiguration by reflection, because the UI assembly is not a compile-time reference. It then checks that U_MondayStart in @DORBEFEN_ORSH for code 00000001 is 800. Finally it loads the same record through UdoFactoryClass as IResourceCalendarStandardHours and asserts that U_FridayEnd.TimeOfDay is 17:00. That covers both the stored form and the read-back conversion.